The starting gold balance is now 300 instead of 100, and several UI tests still assume the old amount. The tower upgrade test, the top state panel test and the result/death prize test all check gold figures or "amount still needed" labels that now come out wrong. The tests should describe how the UI behaves with the new balance: a player who can already afford the first tower upgrade, a panel that shows the new total, and a prize that needs a smaller top-up. The same behaviours should stay covered, so the suite keeps guarding these screens.

TowerUpgrade currently starts from 100 gold. It expects "BuildIn/Amount" to read 150 and the Build button to be hidden, then adds 200 gold to reach the 250 cost before clicking. With 300 at start the player can afford the upgrade right away, so the first assertions fail. Starting with 300, the Build button should show a cost of "250" and the BuildIn shortfall label should be hidden. The build click and the wait can stay as they are. After the click the tower should be level 1 and gold should be 50. That is also the point where Build should disappear and BuildIn should show 450, so I move the hidden-Build check to after the purchase. The gold increment becomes unnecessary and goes.

The state panel test reads Score, Best and Gold. The gold figure moves from "100" to "300", and after the increment of 5 it moves from "105" to "305". The scale animation checks do not depend on the amount.

In the result page test the prize shortfall drops from "400" to "200", which fits a prize price of 500 minus the balance. The next check still expects "180", so the increment shrinks from 220 to 20. I keep that "180" checkpoint, and the later increment of 180 that finishes the purchase, exactly as they are, so the roulette flow is tested the same way.

I could pin gold back to 100 at the start of each test instead. I prefer to assert against the real starting balance, because the tests then also check what players actually see, and the tower test now covers the "already affordable" state as well.